The menu items under the "F&ormat" menu are backed by members and Click handlers named Tools, Customize and Options. Those names do not match what the items do: the menu is Format, one item changes the font, another changes the background colour. That mismatch makes the form code and its tests hard to read. The code names should match the menu's purpose.

Right now the top-level item whose Text is "F&ormat" is the ToolsToolStripMenuItem member. Its drop-down holds CustomizeToolStripMenuItem, OptionsToolStripMenuItem and ForeColorToolStripMenuItem. The Click handlers speak "FORMAT", "CHANGE FONT" and "CHANGE BACKGROUND COLOR", so the names do not fit the behaviour. I am renaming them to Format, Font and Background. The handlers become FormatToolStripMenuItem_Click, FontToolStripMenuItem_Click and BackgroundToolStripMenuItem_Click. The handler bodies keep their current text. This is purely a rename, and no behaviour should change.

The renames have to go through everywhere those names appear. In the designer that means the private backing fields, the construction lines, the MenuStrip1.Items.AddRange list, the drop-down AddRange, and the Name strings. I still need to check where the Click events are wired, probably in property setters beside the backing fields, so those references match the new handler names. The tests that call CustomizeToolStripMenuItem.PerformClick and OptionsToolStripMenuItem.PerformClick must switch to FontToolStripMenuItem and BackgroundToolStripMenuItem. Once they do, they should still check the same results: the selection font is 20pt italic after the font dialog, and the page BackColor is HotPink after picking that colour. ForeColorToolStripMenuItem keeps its name.